ChatForm has two public constructors, one for private chat and one for group chat. Each repeats the same field assignments and the InitializeComponent call. Any change to setup has to be made twice, and the two copies can drift apart. I want a single shared initialization path that both entry points use. Callers and window titles should behave exactly as they do now.

Right now the private-chat constructor sets m_Me, m_TalkingWith, m_FaceList, m_ADKeywords and m_LinkADList, calls InitializeComponent, and then sets the title "与 {0} 交谈". The group constructor sets m_Me, m_GroupInfo, m_FaceList, m_GetUserList, m_ADKeywords and m_LinkADList, calls InitializeComponent, and sets "群 - {0}". Most of that is duplicated. I'll add one private constructor that takes the union of the parameters, assigns every field, and calls InitializeComponent. Both public constructors chain to it and only set their own Text.

I'm using constructor chaining instead of a shared Init method so the fields can still be assigned in a single place and InitializeComponent runs once, before the title is set. That is the same order as today. Each public overload passes null for the fields it doesn't use (groupInfo and getUserList for private chat, talkingWith for group chat), and those fields were left null before anyway. The two public signatures stay the same, so callers need no changes. A test should build each form kind and check its Text and that the unused fields remain null.